The COM interop declarations for the stroke reader use bare magic numbers for type-library and class-interface attributes, so readers cannot tell what the flags mean. They should use the named enum values instead, while COM behaviour stays exactly the same.

Today `_DStrokeReader` carries `TypeLibType((short)4112)`, and its siblings use 4096, 34 and `ClassInterface((short)0)`. The runtime reads these as bit flags, but nobody can see which flags are set. 4112 is 0x1010, which is `FDispatchable` (0x1000) combined with `FHidden` (0x10). So I spell it as those two `TypeLibTypeFlags` values ORed together. That gives the same bits, and the intent becomes visible. I could add an explanatory comment and keep the literal, but the named constructor overload is clearer and type-checked.

The same cleanup belongs with the related declarations. `_DStrokeReaderEvents` becomes plain `FDispatchable`. `StrokeReaderClass` becomes `FCanCreate | FControl` with `ClassInterfaceType.None`. The event sink helper builds its GUID from a hard-coded byte table, and should probably take `typeof(_DStrokeReaderEvents).GUID` so it cannot drift from the interface's `Guid` attribute. Whether the two match today still needs a check.

A test should assert that each type's attribute value is unchanged and that the connection point is still found.